On the purchase-vendor search form, editing the vendor name after picking a vendor leaves the old vendor code in place. The screen shows one name while the query still filters by the earlier vendor. Any edit to the name should drop the stale code. Picking a vendor from the search should still fill in both the name and the code.

Today txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If the user selects a vendor through DoCustSearch and then changes even one character of the name, txtCustCd keeps the previous CustCd. The inquiry then probably runs against that old vendor, not what the name box shows. The simplest fix is to clear the code on every text change. An empty name still leaves an empty code, so the empty case keeps querying all vendors.

That creates an ordering problem in DoCustSearch. It currently sets the code and then the name, so the name change would wipe the code it just got. I swap the two so that Sangho goes into txtCustNm first and CustCd goes into txtCustCd after it. Any other place that sets txtCustNm.Text in code and then relies on the code box probably needs the same ordering, and I still need to check for those. Tests should cover three cases. Selecting from the search leaves both boxes filled. Editing the name afterwards empties the code. Clearing the name leads to an unfiltered query.